The landing-table helper decides which topics are hidden and which are eligible for onramp and offramp by comparing each topic's tax status and nav status against fixed values. Those values are referenced through constant names like `dwue`, `dwug`, `dwur` and `dwuo`. Nobody can tell from them which statuses the rules mean, and they do not match the meaning-based status names the status calculation now uses. The rules should refer to the tax-engine statuses by their real names, so they read and behave as intended for a state landing table built from TKE answers.

Three places in this helper compare statuses against constants. The visibility check builds a two-element `TaxStatus` array of `dwue` and `null`, wraps it with `setOf`, and marks a topic hidden when its tax status is in that set or when its landing-table status category is `REMOVED`. The onramp filter requires `getOnrampEligible()`, a tax status identical to `TaxStatus.dwug`, and a nav status in the set `{dwur, dwuo}`. The offramp check uses that same tax-status comparison and nav-status set. It adds `getOfframpEligible()`, a check that the topic is shown in neither the My Stuff nor the landing-table section, and a check that `seenTopics` lacks the topic id.

The problem is the names. What `dwue` or `dwur` stand for is unclear. The status calculation in the model now uses names that describe the tax engine's meaning: `TaxStatus` has `NOT_APPLICABLE`, `NOT_READY`, `NEEDS_REVIEW`, `REQUIRED`, `RECOMMENDED`, and `NavStatus` has `VISITED`, `DEFAULT`, `COMPLETE`, `HAS_FORM`. The helper has to use the same vocabulary. If it doesn't, the rules here can't be checked against the category and label rules next door, and it is easy to pick the wrong status when touching either file.

From what the rules do, the mapping is this. The hidden set is the "no status" case, `TaxStatus.DEFAULT`, together with `null`. The onramp and offramp tax status is `TaxStatus.RECOMMENDED`. The nav-status pair is `HAS_FORM` and `DEFAULT`, meaning a topic that either has a form already or hasn't been touched. That fits nudging the user toward a recommended topic they haven't worked through. I keep the existing structure as it is: the same `setOf(...).contains(...)` lookups, the same identity comparisons, the same `null` entry in the hidden set. I'm not rewriting these as ordinal or raw-code comparisons against the TKE strings. Named constants are the point, and the model file already turns engine values into these enums.

Edge cases. A `null` tax status must still hide the topic, so the `null` element stays in the hidden array. A topic with `NOT_APPLICABLE` tax status should still get hidden through the `REMOVED` category branch and not through the constant set, because the status calculation maps it to `REMOVED`. Onramp and offramp should stay strict. A `REQUIRED` topic, or one whose nav status is `VISITED` or `COMPLETE`, must not qualify. I should make sure the renamed `DEFAULT` constants exist on both enums and that nothing else still refers to the old names. Other callers in the project probably need the same sweep, and that still needs a look.

The rename only works if the enums themselves carry these names and the TKE code-to-enum mapping lines up with them. `calculateLandingTableStatus` has to switch to the same names, covering both the `NavFlag` overload and the `TaxStatus`/`NavStatus` overload. That is changing alongside this work. Any static landing-table data or serialization that refers to status names by string should also be checked.

For testing, I want an end-to-end lookup the way the state landing-table topic does it. Build the TKE request for a table such as the Washington income table and assert that it asks for the tax-status and nav-status paths. Put a TKE answer with specific codes into the data store. Run `setLandingTableData` and inspect the landing table written to fuego data. The key case is a recommended topic (tax code 2) that hasn't been visited (nav code 0). It should come out as a My Stuff topic to start, with the expected landing-table type and formset. More cases would pin down hiding for the default and null statuses and onramp eligibility for `HAS_FORM` versus `VISITED`.